The gender picklist agent in the Dynamics extractor no longer compiles against the current storage and agent APIs. It still imports static helpers from the storage packet extensions and reads custom field definitions through `.Value`. It needs to build again and keep producing the gender option set the same way.

GenderPicklistAgent takes the custom field definitions and keeps the PicklistAttributeMetadataJson entries. It picks the first one whose option set name matches MigrationNames.Gender.Custom_field_definition and yields that option set's options. The definitions are reached through `CustomFieldDefinitions.Value`. The MaritalStatus and MatterStage agents now read the same collection as `CustomFieldDefinitions.Values`, so it has probably become a dictionary-like collection. I'll read `.Values` here too. I'm keeping the OfType, Where and FirstOrDefault chain, which still gives a null option set when nothing matches.

The two `using static` lines for CategoryPacketExtensions and CustomFieldPresetPacketExtensions also need to go. MaritalStatusPicklistAgent drops the same pair, and this agent calls nothing from them. I still need to check that those types still exist. A test should check that the gender options come out the same as before, and that nothing is yielded when no picklist has a matching name.